The source-edit timeline bridge has three faults. Clearing the selected row perspective (setting it to null) throws inside the change handler. When several incidents share a tag, the per-tag clip grouping keeps only the last incident's clips for that tag and drops the earlier ones. The 15-second team colour lookup never disposes its timeout token source. Clearing the selection should work without an error, every incident should appear under each of its tags, and the timeout resource should be released.

The SelectedRowPerspective setter returns early when the old and new titles match. Otherwise it stores the value and calls OnSelectedRowPerspectiveChanged with value!. The handler dereferences the new perspective, so going from a non-null perspective to null throws. I would rather not change the handler's signature, because it is probably overridden in subclasses. Guarding the call so it only runs for a non-null value is the smaller fix. The field is still cleared, and the handler still receives the old value when it does run. Any derived override that should react to a clear still needs checking.

In the clip grouping, each incident builds a one-element list, and clipPerTag[tag] = clips overwrites whatever an earlier incident stored under the same tag. I want accumulation, not replacement. Adding to the existing list in place would be wrong. The comment notes that all of an incident's tags share one list instance, so mutating one tag's list would leak clips into unrelated tags. I will build a new list by concatenating the existing clips with this incident's clips. Tags seen for the first time still share the incident's own list, as before, so the existing behaviour of AddRange showing under all of an incident's tags is kept only when none of its tags were seen before.

For the team colour, I will hold the CancellationTokenSource in a using variable so its timer is disposed. The 15-second timeout and the catch that only logs stay as they are.

Tests should cover three things. Setting null after a non-null perspective must not throw. Two incidents sharing a tag must both appear under that tag. An incident's own second tag must not pick up another incident's clips.